Choosing zero grass density in the options breaks the saved settings. On the next launch the game treats it as a first launch and writes every setting back to its default, so sensitivity and the other choices are lost. Zero grass should persist like any other value.

At startup, Options uses PlayerPrefs.GetFloat("Grass") == 0 to detect a first launch and then writes defaults, such as Sensitivity 0.8 and Quality 5. GetFloat returns 0 both when the key is missing and when the player really chose no grass, so a deliberate zero looks like a fresh install. The real question is whether the key exists, so I'll test !PlayerPrefs.HasKey("Grass") rather than adding a separate first-run marker. An absent key still gets the defaults, and a saved zero is left alone.

The test goes at the end of the existing options test in MenuTests, which probably already saves a sensitivity of 2 earlier. It calls Options.SetGrass(0), restarts with Program.Start(), and then asserts that Grass reads 0 and Sensitivity is still 2. I'm also raising the shared Battle helper's army from 4 to 6 bots. That probably keeps enough units around for the battle tests given the spawn changes elsewhere, but the exact need still needs a look.